Many payroll DAL test classes each keep their own copy of the same date helper, which turns a year, month and day into UTC midnight epoch milliseconds. Several also repeat the same boilerplate for executing a SQL statement as a logged-in caller. This should live in one shared place so the copies cannot drift apart and the tests read more simply.

In this test class, a private Epoch helper builds a DateTimeOffset at midnight with a zero offset and returns ToUnixTimeMilliseconds. The same body appears in the periodic, relieving, leave, overtime, employee, ESI/PF, attendance and advance tests. DeletePayRevisionDetailsRemovesTheAddons creates a new GenericNhibernateFrameDAL and calls ExceuteQuery with Caller.Login(42101). Since Caller already provides Login and Criteria, I'll put Epoch and a Run(sql) helper there as static members. Each class then imports them with using static, so existing Epoch calls compile without edits, and the delete tests call Caller.Run.

One thing needs care. The per-class helpers differ: the overtime Run uses ExceuteUpdateQuery with Login(40001), while the periodic one uses ExceuteQuery with Login(42001). Here the call passes Login(42101), and the relieving and leave tests pass the default login. A shared Run with one fixed login only works if these statements don't depend on who runs them. I still need to check that for the pay revision delete. The existing assertion, that no TPAYREVISIONADDON rows remain for 42151, should keep passing unchanged.